The zip helpers in Rocket.Windows.Framework.Common do not release their files when something goes wrong. If extracting an entry fails, or a file in the list to be zipped cannot be opened or read, the exception leaves the archive, the output file and any source file open. The process keeps them locked until garbage collection runs, so callers cannot delete, retry or reopen them. UnzipFile and both methods that build an archive from a list or array of files should release every file handle on both success and failure. Successful runs should behave as they do today.

UnzipFile opens the archive with a ZipInputStream over File.OpenRead and reads entries in a loop. For each entry that names a file, it creates the target with File.Create, records the entry name, and copies data in 2048-byte chunks until Read returns 0. It then calls streamWriter.Close and, after the loop, s.Close. The two zip methods follow the same pattern. One takes a list and strips dirName from each entry name. The other takes an array and uses the path as given. Each creates a ZipOutputStream over File.Create(desFilePath), sets level 6, reads each source file fully into a buffer, closes that FileStream, computes the CRC, writes the entry, and at the end calls Finish and Close.

Every Close call is on the normal path only. If File.Create fails for a target, Read or Write throws partway through an entry, File.OpenRead fails for a missing source, or PutNextEntry throws, nothing releases the streams already open. In UnzipFile both the archive and a partly written target stay open. In the zip methods the destination file stays open, and so does a source FileStream if the throw comes after it was opened and before it was closed. The handles are freed only when a finalizer eventually runs, so the files stay locked for an unknown time. A caller that catches the exception and tries to delete the partial output or try again will hit a sharing violation.

The fix is to give each stream a using block: the ZipInputStream and each target FileStream in UnzipFile, and the ZipOutputStream and each source FileStream in both zip methods. I prefer this to try/finally with null checks because it is shorter, it nests in the same way the streams are already nested, and it cannot miss a path. Wrapping the whole method in a catch would also work, but it hides the exception, and callers probably need to see it. Here the only goal is releasing the handles.

I'll keep the existing Close and Finish calls inside the blocks so that a successful run does exactly what it does now. Finish still comes before Close on the output stream, and that matters because Finish writes the central directory. Closing a stream and then disposing it is harmless, so the explicit Close calls can stay. In UnzipFile the return of fileNames moves inside the using block, and disposal runs after the return value is computed. A failure still leaves a partial target file or a partial archive on disk. The difference is that it can now be deleted. What Dispose on the ZipOutputStream does with an unfinished archive is up to the zip library, and I still need to check that it also closes the underlying FileStream it wraps. I expect it does by default.

This touches only resource handling. Other behaviour of these methods, including how source files are read into their buffers, is left as it is. The indentation of the SetLevel lines is odd and stays that way.

A test should force a failure and then prove the handles were released. For the zip methods, pass a list containing a path that does not exist, catch the exception, and assert that desFilePath can be deleted or opened for exclusive write. For UnzipFile, make one target path unwritable or already locked, catch the exception, and check that the archive file can be opened exclusively. A normal round trip should still give the same entry names and contents.